Two Flowey dialogue bugs need fixing and pinning down in the job tests. First, a click that starts the conversation, even from 4 m, outside the speech bubble's 3 m, should show the first line. Today it skips that line. Second, on a guest, the music follows the host's countdown down but stays slowed after the threat is undone. It should return to normal playback, as it does on the host.

On the click path, when there is no `_dialogueListener` yet, the code calls `StartDialogue(player)` and then always calls `AdvanceDialogue()`. So the click that opens the talk also moves past the first line, and the player never sees it. The fix is to treat the opening click itself as the advance: start the dialogue, report success, and let only later clicks call `AdvanceDialogue`. That keeps `_nextDialogueStateSend` zeroed, so the host still broadcasts the line at once. The rule test then needs one extra successful `ServerAdvanceDialogue` before its 16-line loop, because the first call now only opens the talk.

On the guest, the state handler lowers pitch and volume while the countdown or sinister stage is active. It has no branch for when the state drops back, so pitch stays low. I will add a fallback: if the stage was evil before, or pitch is not 1, reset pitch to 1 and restore the music state from `_musicOn`.

The job test should check two things. A click from 4 m makes the host report "host advanced to 1 / 21". On a guest started with `--client`, a threat state gives pitch 0.76, and the undo state then shows "AudioSource(playing,volume 0.50,pitch 1.00,".